The methods that save the simple masks and the correct texts back to the configuration file each wrap their main logic in a bare pair of braces that serves no purpose. The extra nesting pushes the real work one level deeper and makes the code look as if a condition or `using` is missing. I want these two save paths flattened so they are easier to read and review. Their behaviour must stay exactly the same: same lookups, same writes, same save and success flag.

Both save paths follow the same pattern. They load `configDoc` through a `streamReader`, then open an anonymous block. Inside it they find the first `SimpleMasks` (or `CorrectTexts`) element and collect its `XmlBaseTextCaption` (or `XmlCorrectText`) descendants. They copy `Name` and `Text` from the matching index of `collection.SimpleMasks` or `collection.CorrectTexts`, then call `configDoc.Save(filePath)` and set `success = true`. The block has no `if`, `using` or `lock` in front of it. It only limits the scope of `xMaskCollection`/`xMasks` and `xCorrectTextCollection`/`xCorrectTexts`, and nothing later in the method needs that limit.

So the cause is plain structure, not logic. The braces are probably a leftover from an earlier edit, and they cost a full indentation level on code that is already nested under two `if` checks and a `for`. I will drop the bare block in both methods and move its contents up one level. The lookups, the `Count > 0` checks, the loop, the save and the flag all stay in the same order.

I considered going further: guard clauses that return early when the section or its entries are missing, or a shared helper for the two nearly identical methods. Both would change the shape of the surrounding method, including how `success` reaches whatever follows the block and how any surrounding exception handling is reached. That is more than a readability pass should risk. Keeping the nested `if`s and only removing the redundant scope leaves control flow identical and keeps the change easy to check by eye. The existing comments about how the file's entry count drives the loop, and about the file being written only when entries exist, move along unchanged. The indexing behaviour they describe is not touched here.

The one thing to confirm is scope. Once the block is gone, the four locals live in the enclosing scope. If any later code in the same method declares a local with the same name, the build will fail. The compiler will catch it, but I will scan both methods first. Nothing else in the project should depend on this, because no signatures or names change.

For tests, nothing new is strictly required, since behaviour is unchanged. It is still worth pinning what the restructuring must keep. Saving a collection whose item count matches the file's entries should rewrite each `Name` and `Text` in order and report success. A file with no `SimpleMasks` or `CorrectTexts` section, or an empty section, should leave the file unwritten and success false. If those tests pass before and after, the flattening is confirmed as purely cosmetic.